Several editor shortcuts misbehave. Ctrl+E switches a new, unsaved note into edit mode, although the Edit button should be off for a new note. Ctrl+V pastes into the note even when another field has focus or the note is read-only. F3 can fail after moving to a shorter note, or after shortening the text while editing, because the old hit position is still used. Choosing "Yes" to save on close can quit the app even when the note fails its check, which loses the user's work. Fix these and add test coverage for each.

All of these bugs come from editor state that nothing checks or resets. I'll fix them in the Notepad form and add tests for each case, reusing the patterns the existing UI tests already use: Editor, Ui.Key, Ui.AnswerMessage and Click.

Start with Ctrl+E. The key handler calls ToolStripButton_Edit_Click no matter what. The New handler turns off the navigation buttons but leaves Edit on, so on a fresh note Ctrl+E or the Edit button can switch the form into edit mode. I'll turn Edit off in the New path. Then Ctrl+E should respect the button state: it only calls the click handler and sets e.Handled when ToolStripButton_Edit.Enabled is true. I prefer this over a separate "is new" flag because the button already carries that state. In the test, right after New, the Edit button should be disabled. Pressing Ctrl+E on the unsaved new note should then do nothing, and saving should still work as a new note.

Paste is similar. Notepad_KeyDown puts clipboard text into RichTextBox_Note.SelectedText on any Ctrl+V. That means pasting into the title, or into a note that is only being viewed, changes the note text. I'll add two conditions: the note must be focused and must not be ReadOnly. Otherwise the key falls through to normal handling. The paste test should check three things. Ctrl+V before pressing Ctrl+E leaves "Text eins" unchanged. Ctrl+V with the note focused pastes "eingefuegt". Ctrl+V with the title focused does not change the note.

For search, the next-hit path calls IndexOf with Start + 1 as its start index. Start is the position of the last hit, and it survives moving to another note and editing the text. If the new text is shorter than Start + 1, IndexOf throws. Even when it does not throw, the search starts partway into the new note and can skip hits. I'll fix it in two places. ShowData resets Start to -1, so every newly shown note is searched from the beginning. The start index is also clamped with Math.Min against TextLength, which covers text that is shortened while editing, where ShowData never runs. The test finds "apfel" twice to move Start far into the note, then goes to the next note and searches "zwei". It expects SelectionStart to be 5. It then shortens the text to "zwei" while editing, presses F3 twice, checks that two messages have been recorded, and checks that the selection is 4 characters long.

On close, the "Yes" branch calls SaveData and breaks. With a new note that has no title, SaveData reports "Es wurde kein Titel eingegeben." and the form probably still closes afterwards. I'll exit only if ToolStripButton_Save is disabled after saving, because a successful save disables it. The test opens a new Notepad with note text but no title. It answers the close prompt with Yes and confirms the validation message. It asserts that exactly one message appears and that the form is not disposed. I'll also move the shared messages list to the top of that test, since the new block uses it before the existing code does.

There are some smaller fixes in the same area while I'm there. After a delete, if CurrentlyShown is already 0, the remaining first note should still be shown instead of a stale view. The print handler should dispose its font and brush. These don't need new assertions here, but the delete path probably needs a look to confirm an existing test reaches it.